Doc comments across the UI and map scripts use multi-line XML summary blocks that are bulky next to the small methods they describe, and some of them spell out details better left to the code. We want short plain line comments instead, in one consistent style, so the scripts read more quickly without losing the useful notes.

Today UI_ObjectiveDeck carries XML summary blocks on the class and on getCard, introduceUI and restoreCards. The class block explains that the goal state fills the cards, reports progress, advances the active index and sends off earlier cards, and that subclasses choose icon and particle colours per match index. I want each block turned into a single // line. For the methods the sentences already fit on one line, so I keep their wording: getCard clamps past the last card so late slams still find a target, introduceUI slides in the cards from activeIndex up to cardAmount, and restoreCards puts every card back at once as after setActiveIndex. The class comment shrinks to just what the deck is: a row of goal cards on the level screen.

No behaviour changes. getCard's Mathf.Clamp and the loops stay exactly as they are, so no test should be needed beyond checking that the project still compiles. The same conversion runs through MapManager and other scripts, where longer summaries get trimmed too. The cost is that XML docs stop showing in IDE tooltips. That seems acceptable for game scripts like these, though I should probably check that nothing in the project relies on generated XML documentation.